In the quick-order window, the "cancel the working orders of this contract" action does not line up with the pending-order lists. For the general, INE, domestic futures and spot lists, the request is raised under server function numbers. It should use the window event codes that the lists listen for. INE has no such code yet. The check that sends INE contracts to their own pending-order total uses an old trade-class value. The futures max-quantity call also no longer matches its helper. Cancels from this window should reach the right list, and INE totals should come from the INE list.

Each cancel handler builds an InfoData, puts the contract code in Info, and fires it through DummyDoc.TriggerEvent. Today it sets InfoType by casting a wcfcore.FunctionNumber member (Cancel_Selected_Stock, Cancel_Selected_IneStock, Cancel_Selected_Futurestock, Cancel_Selected_SpotStock) to int. Those numbers belong to the server protocol, not to the window event space, so the lists probably never recognise the request. I am switching each handler to the matching LightningHang_Send_CancelSel* code in InfoType. The new INE constant goes next to the strategy-window codes, and it must not collide with them.

I could keep the casts and teach each list to also accept function numbers. That would mix two numbering schemes in one field, and a future overlap would be easy to miss. The hong kong, nasdaq, cn, krx and sgx cancels are being moved to LightningHang_Send_CancelInfoStock*byCode codes in the same way. So using InfoType codes here keeps every market consistent.

The INE branch of the pending-total method compares stock.TradeType against TradeClass.TradeClass_Ine through an int cast. It should compare against TradeType.FuturesCNOut, but I still need to confirm that this is the value INE contracts actually carry. If it is not, INE stocks would fall through to the generic totalling and the labels would be overwritten. In the futures max-quantity path, calMaxOrderNumberFutures probably takes its two quantities by reference now. The locals are already initialised to 0, so passing them with ref is valid. If the helper leaves them untouched, they stay 0.

Each receiving list also needs a look, to check that it handles its LightningHang code and the new INE constant. A test should fire each cancel action for a contract of each market type. It should assert that the event carries the expected InfoType and the contract code. It should also check that an INE contract goes through getguadanTotalIne and returns early.